When the navigation parameter in the Job Safety Analysis view model is the JSON text "null", the code crashes with a null reference instead of carrying on with empty parameters. A null payload should be treated as having no keys, so navigation still works.

Right now, when the parameter is a string, I deserialize it into a Dictionary<string, object> with JsonConvert. If the string is the JSON literal null, that gives back null. The first check guards with paramObject != null before it looks for JobId and VesselId. The ContainsKey calls that come after it only assume a dictionary, though, so they throw on a null reference. Input that is not JSON at all still throws inside the deserializer, and I leave that alone here.

I could add a null guard to each later ContainsKey check. It is simpler to coalesce the result to an empty dictionary at the point of deserialization. Then every check below just finds no keys, param stays empty, and the existing paramObject != null check becomes redundant but harmless. A test should pass the string "null" and assert that no exception is thrown and no keys are copied. It should also confirm that a normal JSON object with JobId and VesselId still takes the job-lookup path.